The BFD Designer button on the toolbar does nothing when clicked, so users cannot open the designer from there. Switching the P&L details view does not refresh the finance grid, which keeps showing the old layout. The whole-process mass balance can also fail or carry stale material totals after blocks are added or removed. All three should just work.

btnBFDDesigner_Click already opens frmBFDDesigner and replaces processProps on OK, but it has no Handles clause. Nothing connects it to ToolStripBFDDesigner, so the toolbar click goes nowhere. Several other toolbar and panel handlers across the form have the same gap. I'd rather attach the existing handler with Handles ToolStripBFDDesigner.Click than wire it up with AddHandler in the load code, because that matches how the menu items are already bound. The routine that flips PnLDetailsStatus only sets the flag. The grid keeps its old contents until something else recalculates, so I'll end that routine with a call to UpdateFinanceGrid(processProps.AnnualVolume). That is the same call the startup path uses.

In the whole-process section of the calculation, TotalProduct1Volume through TotalProduct3Volume are resized to 0 To blocks.Count - 1 on every run. TotalMaterialToNext is not, so it probably keeps an old size or old values. It should get the same ReDim. A test should add a block, recalculate, remove a block, and recalculate again without an index error or leftover totals. It should also check that toggling the details view refreshes the grid and that the toolbar button opens the designer.